The test panel calls into the test service client with `ref` for values the service only hands back: `GetNode`, `GetItemByRefID`, `GetDirectoryByNodeID`, `SearchTest` and `SearchProject`. The client's signatures now take these as `out` parameters, so the panel no longer compiles against them. The panel should build and behave as before: parent lookup, test-setting and directory lookup, and paged test or project search.

Today this panel passes its result variables with `ref` at five call sites inside `TestServiceExecutor.Execute` lambdas. These are `foundNode` in `GetNode(projectNode.ParentID, …, 2052)`, `testSetting` in `GetItemByRefID`, `dir` in `GetDirectoryByNodeID`, and `testList` and `num` in `SearchTest` and `SearchProject`. The client's parameters are now `out`, which matches other code calling `c.GetNode((long)type, out node, lcid)`. The `ref` modifier no longer matches those signatures, so I only switch each modifier to `out`. Keeping `ref` on a wrapper overload would keep two styles alive for no gain. Nothing around the calls changes. The variables are still declared outside the lambdas, and they are still read after `Execute` returns: `error`, the null checks on `foundNode`, `testSetting` and `dir`, and the use of `testList`/`num`.

One edge case needs care. With `out`, the callee must assign every parameter, so a failed call probably leaves `null` or the default rather than whatever the caller set beforehand. The existing `foundNode == null`, `testSetting != null` and `dir != null` checks already treat null as "not found", so that fits. Before and after the searches I should check what `testList` and `num` hold, and whether this file reads them when `error` is not success. Tests should cover a parent-node lookup that fails (null handled) and a search that returns a page and a total count.